When a variable's task cannot be resolved to a PVI task object and no CPU object is available yet, building the variable's object name crashes with a null reference. It should fall back to a task-relative name instead. Variables should also pick up an optional event mask ("EV") from their parameter list, like other settings.

In the object-name logic, when pviCom.GetPviTaskObject(sTaskName) returns null the code assumes pviCom.pviCpu exists and dereferences its ObjectName. If the CPU object hasn't been created, or the connection hasn't got that far, this throws. I'll check pviCom.pviCpu for null and, when it is missing, fall back to sTaskName + "/" + sVarName. That mirrors the sTaskVarName already built in the constructor. I prefer this guard to skipping the assignment, because sObjectName then still holds a usable value rather than the stale parent-based one. The name may probably need recomputing once the CPU appears, and I still need to check whether callers handle that.

Separately, the constructor reads SC, VL and VN from parList, and I'm adding sEventMask from the "EV" property, defaulting to empty. The field declaration and whatever uses it still need a look elsewhere in the class. A test should cover all three branches: a task object is found, no task object but a CPU is present, and neither is present, which must no longer throw.